The range-move (cut) command builds its own clipboard text instead of reusing the range-copy command, so there are two copies of the same row-to-text logic. Cut should put exactly the text that copy produces for the same selected rows, then remove those rows, so that the two commands cannot drift apart when one of them is fixed or changed.

In CellSelect mode, 範囲移動_Click clears the clipboard and walks rows StartRow to EndRow. It joins each row's cells with vbTab, with no tab after the last column, and puts vbCrLf between rows. It copies the accumulated tmpWritebuf2 into tmpWritebuf only on the last row, then calls Clipboard.SetText. After that it deletes the rows bottom up. 範囲コピー_Click probably does the same work, so the cleanest fix is to call it with the same sender and e and keep only the deletion here. I am not inlining a shared helper, because the copy handler will then be the single place the format is defined.

I still need to check that 範囲コピー_Click clears and sets the clipboard itself and reads the same StartRow and EndRow. I also need to check whether it has any guard of its own, for example on selection mode, that would change what cut does. The deletion must still run after the clipboard is filled. A test should cut a multi-row range and check two things: the clipboard text is identical to what copy gives for that range, with tabs between fields and CRLF between rows, and exactly those rows are gone.